There is no way today to build the horizontal layout of an alignment from a Rhino curve. Someone with a plan curve made of straight lines and circular arcs has to assemble each horizontal segment by hand. I want to pass in such a curve and a tolerance and get one alignment segment per part, in the curve's order. Arcs turning left should get a positive radius and arcs turning right a negative one. The new entities must be trackable. A part that is neither a line nor an arc should fail with a clear error rather than be approximated without warning.

The horizontal alignment class already works from its HorizontalSegments. ComputeLength sums their SegmentLength, and the composite curve chains the segments end to end. Nothing builds those segments from Rhino geometry, though. I'll add a method on this class that takes a Curve, a tolerance and a list of ids. It splits the curve with DuplicateSegments and makes one IfcAlignmentHorizontalSegment per part. Each segment starts at a 2D IfcCartesianPoint built from the part's start X and Y, so elevation is dropped on purpose. Its direction comes from IfcAlignmentHorizontalSegment.DirectionFromTangent applied to the start tangent.

A linear part becomes a LINE with zero radii and the part's length. For an arc I use TryGetArc within the tolerance and give it the sign convention of the layout: positive when turning left. I take that from the arc plane's Z axis, so a downward normal means clockwise and a negative radius. Start and end radius are equal, and the length is arc.Length. Anything else throws an ArgumentException. I could fit clothoids or approximate splines instead, but that would silently change the design geometry. Each part is wrapped in an IfcAlignmentSegment owned by this layout. The step ids of the point, the horizontal segment and the alignment segment go into ids so the caller can track or undo them. I still need to confirm that the IfcAlignmentSegment constructor registers the segment in HorizontalSegments, so that ComputeLength sees it.

Tests should pin down the following. A polycurve of a line, a left arc and a right arc gives three segments in order, with the right types and signed radii. The lengths match the parts. The ids list grows by three per part. A free-form part throws. I also want to check how DuplicateSegments behaves on a single non-poly curve.